The main window has only a toolbar for connecting, pausing, saving and opening data. It offers no way to reach the code editor's file commands (new, open, save, print, close tab and so on), its find and incremental searches, or the registration dialog. A proper main menu is wanted so these are reachable, and the searches get their usual keyboard shortcuts.

Today the form's constructor builds the ToolStrip with the connect, disconnect, pause, save, open and info buttons and adds only Status and tools to Controls. Nothing in the window exposes the IDE's file commands, the editor's search handlers or extd.showreg, which tests now call directly. I'll create a MenuStrip, assign it to MainMenuStrip and add it to Controls after the toolbar, which probably docks it at the very top. For File, instead of writing one handler per item, I'll loop over the exact captions that allW.doMenu dispatches on and pass each caption through, so the IDE keeps its single dispatch. The captions must match character for character, ampersands included ("&Save file"), or the click silently does nothing. I'll use mdbg?.doMenu because the IDE object may not exist yet. Capturing the loop variable is fine, since VB gives each For Each pass its own c.

Search gets Find on Ctrl+F, Incremental Search on Ctrl+I and the reverse search on Ctrl+Shift+I, each calling the matching mEditor handler. The reverse item's caption comes from ag.co, whose meaning is unclear, so I'll just pass it through. Register calls extd.showreg with the form's Text. Tests should find items by caption and check that New file adds a tab and Close tab removes it, and that Register opens the Reg dialog.